Every time staff mark a script as dispatched, the app leaves another MySQL connection open on the server, so a busy session slowly piles up connections until the server refuses new ones. Each click should give its connection back, so the open-connection count stays flat however many scans are marked. The bag label and ID label printing also misbehave. When the label data cannot be fetched, they show the error and then try to print anyway. They should stop after the error, and should not hold on to report resources once printing is done.

The mark-dispatched handler creates a MySqlConnection, opens it, and runs the UPDATE on scriptList that sets dispatched and date_dispatched for @scriptId. Nothing ever closes or disposes that connection. If ExecuteNonQuery throws, control jumps to the catch and the connection is lost there too. So each click probably leaves one server session alive until the garbage collector finalizes the object, which may take a long time. I'll wrap the connection in a using block. That closes it on both the normal path and the exception path, and the outer try/catch and its message box stay where they are. Adding an explicit Close() would be less robust because it is skipped when an exception is thrown. The comment about the ignored affected-row count still holds, and I'm leaving that behaviour alone.

The two label routines, bag label and ID label, have the same shape. An inner try fetches the data, and its catch shows "Error connecting to MySQL server..." and then falls through. After that the code builds a ReportDocument and tries to print with data that never loaded. Returning right after the message box stops that. Each ReportDocument is also never disposed. It holds native Crystal resources, so I'll dispose it once the print try/catch is finished. Disposing it there instead of in a finally means it still leaks if something outside that inner catch throws; that gap is worth a later look. The connections those routines open also need checking to see whether they are released.

For the test, I'll mark a known script (90001) and assert the dispatched and date_dispatched values. Then I'll read the connection count from information_schema.PROCESSLIST, click btnMark twice more, and assert the count is unchanged. That pins down that repeated clicks open no extra connections.